Buying a shop offer with gems when the offer's product isn't among the content's shop offers fails, apparently with a lookup error, instead of doing nothing. An unknown offer should be ignored like an unaffordable one: no gems spent, no tokens granted, nothing marked bought.

Right now BuyByGems resolves the product id through GetProductID and then indexes content.shopOffers with it directly. It guards against a null definition, but if the id isn't a key at all, the indexer probably throws before that null check is reached. So a stale or mistyped offer id can crash a purchase. I'd rather bail out quietly, matching how the method already treats a null definition, by returning early when shopOffers has no entry for product_id. A TryGetValue-style lookup would work too; either way the behaviour I want is an early return before any profile state changes.

For the test, I'll extend the existing "costs more than the player has" case instead of writing a new one. It already sets up a profile with 149 gems and asserts gems, tokens and the bought flag stay put. Calling BuyByGems with an unknown id like "offer_x" on the same profile should leave all of those unchanged and not throw. I'll rename the test to cover both cases.